The audio types (Sound, SoundEffect, SoundPlayback, SoundEffectCategory) should be constructible directly from code. Today there is no public way to wrap an already-loaded XNA sound effect as a Sound. That matters for sounds created at runtime, for other setup code, and for tests.

Sound derives from Asset<SoundEffect>, and the base already accepts a resource, a file name and a content manager. So the simplest fix is a public constructor on Sound that forwards those three arguments to base. Copying the assignments into Sound would duplicate whatever bookkeeping Asset does. The resource is marked NotNull. The file name and content manager are CanBeNull, because a sound built in code may have no file and no owning manager. I still need to check that Asset's unload or dispose path copes with a null content manager.

The sibling types get matching entry points. SoundEffect gets a constructor that takes a Sound and routes it through SetSound. SoundPlayback gets an overload that defaults the mode to SoundPlaybackMode.Playback, with an optional delay. SoundEffectCategory gets a name-only constructor that starts at volume 1f. A test should build a Sound with null fileName and contentManager and check that Duration probably reflects the wrapped resource. It should also check that a SoundEffect built from that Sound is usable.